In PresentController.Show, a local variable named alpha0 holds a fully opaque white colour (alpha 1), so the name says the opposite of what the value is. Anyone reading or editing the show animation could assume the images start out transparent. The variable should be renamed to match its value, with no change in behaviour.

Show builds a Color with all four components at 1, assigns it to burst.color and to the base Image's color, then starts the rotation tween and calls ChangeColor toward defColor. The value is opaque white, but it is called alpha0, which suggests zero alpha. Someone relying on the name might "fix" the value to alpha 0 and make the present invisible at the start of the animation. I am fixing the name rather than the value, because the current value is presumably what the animation needs.

I'll rename the local to white and update its two uses. Color.white would also work and would remove the local entirely, but a named local keeps the change small and easy to read. The name is local to the method, so nothing else references it and behaviour stays the same. There is nothing new to test. The existing show animation should still start from opaque white.